When a new item is placed from the shop, the search for a free spot does not actually test each candidate position. The item can end up somewhere other than the first valid free cell. It should land in the first free spot, such as right beside existing decorations, so placement is predictable.

The search loop walks `currentTestPosition` across the board and calls `IsCellPlacementValid(cell)` on each step, breaking on the first valid result. But `IsCellPlacementValid` evaluates the cell where it currently sits, and nothing moves the cell to the candidate first. The existing comment even admits that the first check uses the cell's current position. So the loop never validates the position it thinks it is testing, and the break decision is unrelated to `currentTestPosition`. The fix is to call `cell.UpdatePosition(currentTestPosition, cell.transform.rotation)` before each check, keeping the rotation unchanged. I prefer this to giving the validator a position parameter, because it reuses the existing check unchanged. I am also dropping a stale comment in `UpdateItemLoadProgress`.

After the loop, the cell now sits at the last tested position. On a break that is the valid spot. If the loop ends at the bounds guard instead (x or z below 0), the cell may be left at an invalid candidate, so the code after the loop still needs a look. The shop test should pin down that the bought rose (item 163) starts at 8,5, beside the Flower Pot at 7,5.